The basket engine's vocabulary has drifted between files. The same idea goes by different names in different places: an orphan leg left by the bot, a slot whose basket has finished, the halt reset command, and the slot's context builder. Some of the code no longer agrees with the shared enums it depends on. I want one consistent set of names across the engine, the sample data and the core types, so the project builds cleanly and reads the same everywhere. The reset behaviour must not change: orphans and residue still block it, and empty finished slots still return to idle.

In this part of the engine, HaltResetAsync clears the halt flags and runs a flatness check on the residual position ids through a FlattenProcedure with a 5-second timeout. It trims _haltResidue to whatever is still open. It refuses to unblock if residue remains or if any classified position has origin PositionOrigin.Orphan. If it does unblock, it moves every slot in BasketState.CompletedNext with no position back to Idle. The trouble is naming. Elsewhere the same orphan origin appears as BotOrphan, and the known-basket origin appears as Model. The shared vocabulary is settling on OrphanBot and Basket for origins, Closed for a finished slot, and BuildContextAsync for the context builder. This file has to follow, or it stops compiling against the renamed enums.

So I rename the method to ResetAsync and switch the orphan check to OrphanBot. I also change the idle-return filter to BasketState.Closed. I won't add aliases or keep the old members around, because two names for one state is exactly the confusion I'm removing. While I'm in the method, I'll set FlatnessTimeout through an object initializer instead of a separate assignment. The behaviour is identical. Every caller of HaltResetAsync, probably the command dispatcher, needs updating, and so do any persisted strings that encode state or origin names. The new state-saving code writes enum values with ToString, so I still need to check what older saved files contain.

Tests should pin down three things. First, a reset with an OrphanBot position classified stays blocked and reports it. Second, a reset with no residue and no orphans unblocks. Third, only Closed slots with no position go to Idle, while a Closed slot that still holds a position is left alone.